In the configuration wizard, when a user confirms overwriting an existing configuration with the same name, the overwrite runs fire-and-forget. The calling flow carries on before it finishes, and any exception it throws escapes instead of reaching the caller. The overwrite should complete, or fail visibly, before the flow moves on.

Right now `OverwriteConfiguration` is declared `async void`, and it is called without await right after the user accepts the `ConfirmAsync` dialog about a name that already exists. It shows a loading indicator and then copies over the Id of the stored configuration with that name, probably saving the result after that. Because it is `async void`, the caller gets nothing back to wait on. The surrounding method continues straight away, and an exception thrown inside it goes to the synchronization context and is not observed by the caller's code. That can crash the app or leave the loading dialog up.

The fix is to have it return `Task` and to await it at the single call site. The caller is already async, since it awaits `ConfirmAsync`. Wrapping the body in its own try/catch would stop exceptions from escaping, but the caller still could not wait for the work to finish. I should check that nothing else calls it without awaiting. A test should confirm that the calling command does not complete until the overwrite has finished, and that an exception from it comes back to the caller.